The camera follow script builds its vectors with explicit (float) casts on plain integer literals and on a value that is probably already a float. This adds noise for readers. The script should read like ordinary C#, with no change in camera behaviour.

In Start, lookAtVector is built from zero literals and lookAtHeight, and each argument is cast to float. In the follow logic, the offset rotated by Quaternion.Euler(0, currentRotationAngle, 0) is built the same way: zeros cast to float and the negated usedDistance. The Vector3 constructor already takes floats, and C# converts int to float implicitly. So the zero casts do nothing. The lookAtHeight cast is probably redundant too, but I still need to check its declaration. If lookAtHeight is a double, dropping the cast would stop the code compiling. The Euler call already passes bare integer zeros, so the plain form fits the rest of the file.

The values stay the same, so camera placement and look-at height should not change. This is part of a wider tidy-up: in another script, negated comparisons are being rewritten in their direct form and unused locals are being dropped. There is no new behaviour to test. A compile check and a quick play to confirm the camera still follows at the same distance should be enough.